The workplace edit screen should list the table-payment settings files a workplace can choose from. After the settings-file type enum was renamed, this list is built with an outdated type value. It must offer the same table-payment files that the rest of the server treats as table-payment settings.

Right now the workplace-for-edition mapper fills ExistingTablePaymentSettingsFiles from settingsFileRepository.FindAll(). It keeps only files whose Type equals SettingsFileType.TablePayment and maps each one with settingsFileMapper. The enum members now carry the processor in their names: CardProcessing is now CardProcessor, and TablePayment is now CardProcessorTablePayment. So this filter has to use SettingsFileType.CardProcessorTablePayment. The table-payment settings handlers create and list files with that value, and the workplace picker has to match them.

I'm not adding a second match on the old name, because the workplace list should match the GetAll table-payment handler exactly. The selected TablePaymentSettingsFile is still mapped without the filter, so it keeps working. Stored rows might still hold an old numeric or string value, and that probably needs a check. A test should put a CardProcessorTablePayment file and a CardProcessor file in the repository and confirm that only the table-payment one ends up in ExistingTablePaymentSettingsFiles.